The back button on the head bar has no test. Nothing checks that it takes the player from the story map back to the main menu, or out of the carport back to the menu scene without errors. This navigation could break silently, so a regression test should cover both screens.

The menu tests already boot to the main menu and drive the UI by name through act("click …"). I want one test that follows the player's real path instead of calling handlers directly. It boots, clicks btStoryMode, waits a second and clicks btBack. Then `current` must again be UIMainMenu.instance. That proves the map's head bar returns to the menu and does not leave an overlay on top.

The carport lives in its own scene, so I load scene 2 through EngineHost and give it about 1.5 seconds to settle. I check that P_UICarport.instance is current, click btBack and wait longer, because this leaves the scene rather than swapping a panel. The test should assert Application.loadedLevel is 1, which is probably the menu scene, and that EngineHost.Errors is empty, so a teardown exception during the scene switch also fails the test. Loading scene 2 directly keeps the test independent of whatever route normally leads to the carport.